The setup import writes products in a way that no longer matches the import plan or the product rules. Every new product gets its own untracked, FEFO item, even a recipe's dish. A row that only names a product so it can be stocked still rewrites that product's fields. An existing product with no item never gets one. Price and how the product is sold are never written. I want product writes to follow what the plan decided for each row, go through the product's own update rules, and give items the tracking, costing, unit and barcode the plan chose.

Right now the product loop in the setup writer sets fields directly. For an existing product it assigns names, Sku, Barcode, BarcodeType, Description, Notes, CategoryId, SectionId and Availability. It raises MinSaleUnitCount only when the sale unit is above 1, then calls MarkModified. For a new product it always creates an InventoryItem first: stocked, "None" tracking, "FEFO" costing, and row.BaseUnitId forced non-null. It then builds the product around that item. The writer makes decisions of its own. The plan builder now decides the rest per row: whether a product changes fields, whether it needs its own item, which unit, tracking and costing that item uses, and what item barcode it carries. It also says whether the category was a stamped pick or a name. The writer has to follow that plan instead of re-deriving half of it.

The first cause is that the writer ignores the plan's item decision. A recipe's dish draws stock through its recipe, so giving it a stocked item is wrong. A product the lot sheet stocks needs a batch-tracked item, not an untracked one. Existing products that have no item stay without one forever. The second cause is field handling. A reference row, one that only names a product so it can be stocked, has blank cells and should change nothing. Also, setting fields one by one skips the product's own validation and sale settings, and price is never written at all.

I route writes through the domain instead. An update calls product.Update with names that fall back when blank, plus category and barcode, and keeps EtaItemCode as stored. It then calls UpdatePrice when a price is given, ProductSaleSettings.Apply with sold-by and decimals, and SetScaleCode when a code is present. All of this happens only when the row changes fields. New products use Product.Create as a simple product with price, category and barcode, then the same sale settings and scale code. Item creation moves into one private helper that both paths call when the plan says the row creates an item. The helper takes tracking, costing, unit and item barcode from the row, and the product links the item afterwards. I drop the explicit EnsureValid call because SetScaleCode validates the code. It still runs before a new product is added, but for an existing product it runs after Update, UpdatePrice and the sale settings, so an invalid code throws only after that row's fields have changed. I could keep patching field assignments, but that leaves the product rules bypassed and duplicates the plan's logic.

Edge cases matter here. A new dish has no item, so its outcome's ItemId is the product's InventoryItemId, which stays empty. Recipes resolve dishes through RecordId, so that should hold. Category lookup now prefers the stamped CategoryId and falls back to the live map by ImportMatcher.Key of the name. Unknown names still give null, and an existing product then keeps its category. The audit stamps ModifiedBy, ModifiedAt, CreatedBy and CreatedAt are set explicitly from the tenant and clock.

Some calls outside the product loop need updating as well. BranchStock.Create now takes explicit zero quantities in both places that create stock rows. The opening-stock receipt line passes MovementReasonCodes.OpeningStock as its reason code instead of a free-text reference.

Tests should cover several cases. A dish row creates a product with no inventory item. A lot-stocked product's item is batch-tracked. A reference row leaves an existing product's names, category and price untouched. An existing product without an item gets one linked and zeroed. A blank name cell keeps the stored name. An invalid scale code fails before anything is added. Opening lots carry the opening-stock reason code.